Several methods in the user manager assign a result to a local variable only to return it on the next line. Examples are the lookups that return the active session's business role, the company options lookup and GetEnumDescriptions. The same pattern appears in other Common libraries. These throwaway locals add noise and trigger static-analysis warnings. Each method should return its value directly, with no change in behaviour.

In the user manager, the two methods that resolve the business role of the active session each take the first AeeActiveSession from the query result. They call GetBusRole with its AeeBusRole.OID (one overload also passes Associations), store the result in a local named br, and return it. The company options lookup casts List[0] to AeeCompanyOptions into a local before returning it. The obsolete GetEnumDescriptions builds an EnumDescriptor into ED and returns it. None of these locals is read again, so I can return the expression itself. The List.Count > 0 guard, the null fallback and the Obsolete attribute all stay as they are.

I am removing only the temporary and not restructuring further, for example by folding the cast into GetBusRole's call site or merging the two overloads. That keeps the change purely mechanical and easy to review. In the company options method, br is a different variable and stays. The cast still throws on a wrong type, and GetBusRole is still called exactly once, so behaviour is identical. The same cleanup applies to the matching spots in the base entities, the authentication hashing helper and the HTML-to-PDF style helpers. No test change is needed beyond existing coverage, which should confirm that the same objects come back and that null is still returned for an empty list.